The private helper methods in the generated tendering controllers have meaningless names like gsp, gsq and gsr. Nobody can tell what they return without opening them, and that makes the controllers hard to read and maintain. They need descriptive names that say what each one returns.

In this controller there are three helpers. gsp returns the Model.ShowGroupedCompanyInformation node. gsq returns a bool? that comes from Model.SupplierIsGroupedCompany, and its summary says it never returns null. gsr returns the _rdbgGroupedCompanyRadio element. I'm naming them GetShowGroupedCompanyInformationNode, IsSupplierGroupedCompany and GetGroupedCompanyRadioElement. The Get…Node and Get…Element prefixes match the pattern I'm using in the sibling controllers. The Is prefix marks the nullable-bool evaluator. I'm not touching the bodies. The bool? return type stays, even though the method never yields null, because callers probably expect that signature. This is a pure rename, so behaviour should be identical.

These methods are private, but they are probably referenced by name from wiring code elsewhere in this generated class, such as binding tables or delegate registrations. Every reference needs a look and an update, or the build breaks. Comments that cite old names, like the one pointing at ded in a sibling file, should follow the new names too. A test only needs to confirm that the project compiles and that the grouped-company radio still binds and evaluates exactly as before.